Setting slew rates on the Outdoor460 motor model does not take effect. The speed-tap slew-rate writes address the non-volatile slew-rate bytes under the wrong key name, so the values never land in the right memory locations. Also, converting a PWM-mode demand to its byte value gives the wrong result. Both the slew-rate settings and the PWM demand should be stored correctly.

The two slew-rate setters loop over the memory indexes that SpeedTapDefinition.GetMemorySpeedIndexes returns. For each index they read and write the byte keyed "_nvsr" plus the index. One setter keeps the upper nibble with 0xF0 and the other keeps the lower nibble with 0x0F, then each ORs in the new slew rate. The byte keys are most likely defined elsewhere with a capital S, as "_nvSr". Because the key is a string, a case mismatch probably means the lookup fails or hits a different entry, so the setting is silently lost or the call throws. I need to check how GetByteValueAt and UpdateByteValueAt handle an unknown key, and confirm the exact spelling in the memory map. I'll correct the key in both the read and the write of both setters so the nibble masking still works on the real byte.

In the demand conversion, the PWM branch passes Convert.ToInt16(truncate) as the second argument to SpeedInByte. If truncate is a flag, that gives 0 or 1. That looks like a mix-up with TorqueInByte's signature, where truncate makes sense. Since the fault is only in the PWM branch, I'll pass the fixed value 22 that this conversion expects instead of reusing truncate, and leave the OnBoardPID branch as it is. Tests should check that a PWM demand converts to the expected byte, and that setting each slew rate changes only its own nibble of the stored "_nvSr" byte for every mapped speed index.